The Player code is hard to read and review. Almost every optional call (health controller, quest controller, physical, movement context, event delegates, inventory check processes) is wrapped in a throwaway local plus an explicit null check. There are also cryptic locals like `x` and `item2`, a double-negated null test, a redundant cast and a hand-spelled animator flag default. I want these spots rewritten into concise, idiomatic C# with descriptive names and no change at all in runtime behaviour, so the jump, sprint, disposal and inventory logic can be followed and maintained.

Right now the jump, sprint and landing branches each copy `this.ActiveHealthController` into a numbered local, test it against null, and only then call `DoWoundRelapse` or `ApplyDamage`. `Dispose` does the same for `_questController`, `Physical` and `MovementContext`, and for the `action_6` and `gdelegate35_0` delegates. `SpecialPlaceVisited` does it for `action_14`, and `StopProcesses`, `method_27` and `method_28` do it for `interface8_0` and `class723_0`. Each of these is the expanded form of a null-conditional call. The pattern evaluates the member once, skips the call when it is null, and carries on. Replacing it with `?.` or `?.Invoke` keeps the single evaluation and the skip, so nothing about ordering or exceptions changes. Delegates still get the snapshot-then-invoke behaviour that guards against concurrent unsubscription.

Some of these blocks end with an early `return` on null. In the sprint case the return is followed only by the relapse call and another `return`. In `StopProcesses`, `method_27` and `method_28` the guarded call is the last statement. So folding the early return into `?.` has no effect on control flow. In `Dispose` the calls must stay in their current order: quest controller, speaker group removal, `action_6`, body, `Physical`, hands controller, `MovementContext`, exfiltration point, platform, `gdelegate35_0`, and finally `CompositeDisposable`. The comments there depend on that sequence, and I am only rewriting statements in place.

One caveat applies to `?.`: it ignores Unity's overloaded equality. So I need to confirm that none of the targets I rewrite derive from `UnityEngine.Object`. The health controller, physical, movement context and quest controller types are probably plain C# classes, but that still needs a look. `HandsController`, which is a Unity object, I leave with explicit comparisons. I only turn `!(... != null)` into `== null`, and that still goes through the overloaded operator and means the same thing.

Then there are the smaller clean-ups. `(float)` on `MagDrillsInventoryCheckSpeed` is redundant because it is subtracted from `100f`: an integer operand is promoted to float, and a float operand needs no cast. The check-speed formula therefore yields the same value. I rename `x` in the move path to `handsItem` and `item2` in the thrown-container loop to `nestedItem`, since the names say nothing. These are local renames with no reach outside their blocks.

The field initializer for `EnabledAnimators` spells out Thirdperson, Arms, Procedural, FBBIK and IK by hand. I would rather point it at `Player.EnabledAnimatorsPlayerDefault` so the player default lives in one place. That only holds if the named value is exactly the same combination of those five flags. I have to verify its definition before relying on it, because any difference would silently change which animators start enabled.

Since this is meant to be behaviour-neutral, tests should lock in what already happens. A jump with a health controller calls `DoWoundRelapse(1f, EBodyPart.Common)`. Ending a sprint of 30 m relapses with strength 3. Landing with each damaged leg applies 3 fall damage to that leg. None of these paths throws when the health controller is null. `Dispose` runs its handlers in the same order and tolerates null controllers and delegates. `EnabledAnimators` still defaults to the five flags. The magazine check speed matches the documented example of 8.5 for BaseCheckTime 10, skill 20 and modifier 5.